Several native holders (the colour-ref vector, the double vector-of-vectors and the bool vector) hand back a raw pointer from their call operator, but the canvas and histogram code wants to use the returned object directly, calling size() and at() on it the way the native API reads. Those call sites don't build today. The holders should give direct access to the held object. The Window2 and bool-vector holders also need the value-copy and size queries their callers expect.

Today `ColorRefVectorHolder`, `DoubleVectorVectorHolder` and `BoolVectorHolder` each return `native_` as a pointer from `op_FunctionCall`. The updated callers do things like `histograms_.op_FunctionCall().size()`, `.at((uint) active_function_)` and `*use_code_.op_FunctionCall().at(j)`. Those calls need the object itself, not a pointer. I could sprinkle `->` through every caller instead. But making the call operator return `ref *native_` keeps the caller syntax close to the native reference semantics the holders stand for. Writes made through the result also land in the held object, not a copy. The pointer comes from `Module1.hzw()`/`hzy()` at construction, so it is probably non-null. A ref taken after disposal would be invalid, though, so callers must not keep it around.

`setUseCodes` now calls `use_code_.op_Assign(use_code)`, so the bool holder keeps its existing copy-assign, and I add `size()` and `empty()` that go through the ref. `Window2Holder` gets an `op_Assign` that copies the pointed-to value into `*native_`, so it copies the value rather than sharing the pointer. Any other user of these three call operators that still expects a pointer probably needs a look. A test should check that `size()` and `at()` through the call operator match the native vector. It should also check that writes through the ref show up in the holder, and that assigning a `Window2` leaves the source unchanged when the holder is modified later.